In BattlePlayRulesTests, the failed-download test swaps Console.Out by hand with its own try/finally so it can check the Lua log message. That duplicates a log-capturing helper LuaTests already has. The test should reuse the shared helper and keep asserting the same message and flag.

Right now the test saves Console.Out and installs a StringWriter. It calls WWWLoader.Instance().OnDownLoadingFinished("red", false) inside a try, puts the old writer back in finally, and then asserts that log.ToString() contains "Lua: the battle assets did not load" and that game.IsWaitBattleRes is false. LuaTests.Quietly already captures the log around an action and returns it as a string. It starts the same way, saving Console.Out and creating a StringWriter, and it probably restores the writer the same way. The only thing stopping me from calling it is that it is private, so I'll make it internal. That is the narrowest change that lets another test class in the same assembly use it. Putting it in a new shared utility class would be cleaner, but it would mean more churn for one caller.

With the helper returning a string, the assertion compares the message against log directly. What the test checks does not change: the message appears in the captured output and IsWaitBattleRes is cleared. I still need to confirm that Quietly restores Console.Out even when the action throws. Otherwise a failure here could swallow output from later tests.